The offline synchronisation code in this manager still calls the connection operations (clone, load offline, save offline, remove unvalidated, delete) through the old static connection service. The rest of the managers are moving to the application's central service container; logging, for example, now goes through its option and profile services. This file keeps its own direct dependency. I want every connection operation in the offline sync path to go through the shared container so there is one way to reach the service and it can be configured or replaced in one place. Sync behaviour must stay exactly as it is now.

The offline sync loop works out which connection to act on. It uses the passed connection if there is one. Otherwise, when the data source is not in private vault mode, it looks the connection up by `ConnectionIdentifier`. It then clones that connection with `DoCloneConnection` and reloads it with `LoadOfflineConnection`. Depending on the branch, it either saves it back with `SaveOfflineConnection` and then calls `RemoveUnvalidatedConnection`, or deletes it with `DeleteConnection`. In the separate path with no cached connection, it calls `SaveOfflineConnection` with a null connection. Every one of these is a static call on `ConnectionService`, so this manager is tied to that static entry point.

That static access is the problem. Other managers are already switching to the `Kernel` properties, for example `Kernel.OptionService` and `Kernel.ProfileService` in place of `ConnectionEngine.Profiler`. I want this file to follow the same pattern and reach the connection service through `Kernel.ConnectionService`. I could keep the static class as a thin forwarder and leave these call sites alone. That would leave two ways to reach the same service, and code would keep growing on the old one, so I would rather change every call site here.

The change is purely mechanical and behaviour has to stay identical. The arguments stay the same, including `OfflineManager.DatabaseSavingNoCheckOut`, the three false flags, the `ref blame.Offline` parameter and the two true flags. The null checks that set `OfflineAction.Error` and add the backup to `offlineRollback` stay as they are. So does the rule that an Exception-typed result from `DeleteConnection` marks the change as an error. One real risk is timing. `Kernel.ConnectionService` has to be set up before offline sync can run, including at startup or on reconnect. I still need to check where the kernel registers it. I should also search the project for any remaining static `ConnectionService` uses in other offline-related files.

A test should swap in a stub connection service through the kernel and run a sync. It should check that the clone, load, save, remove-unvalidated and delete calls reach the stub with the expected engine and flags. It should cover both outcomes: a null save result leads to an Error action plus a rollback entry, and a successful save leads to the unvalidated connection being removed.